The data-row classes still set their shared-collection load types with a mix of legacy member names (AlwaysLoad, UseLoadIfNotAlreadyLoaded, StaticData, Czech names, even a raw cast to 5). Readers cannot tell what each class actually does. For the local client list, the small table should be loaded in full at start as static data, and lookups by key should be able to refresh it. The comments should name the same behaviour.

Today clsLOCKlient's GetLoadParams sets SharedCollectionLoadType to UseLoadIfNotAlreadyLoaded, with a TOP 0 initial load. It then calls UpravLoadParams last. That call switches the type to AlwaysLoad and replaces the initial command with a full SELECT of LOCKlienti. So the effective setup is a full up-front read of a small table. The names describe when loading happens rather than what kind of data it is, and other classes use different legacy names for similar setups. I am moving this class onto the SmallStatic / LargeOnDemandUpdateIfPossible pair that the sibling clsLOCKatalogObjednavky class is adopting. The override gets SmallStatic, and the base value becomes LargeOnDemandUpdateIfPossible.

Because UpravLoadParams still runs last, the effective type is SmallStatic, and the full initial read stays in place. The comment next to that call names AlwaysLoad, so it has to say SmallStatic too. I am not touching the connection, table or collection name. I should still check that SmallStatic really loads everything and keeps it, the way AlwaysLoad did. A test should confirm that, after GetLoadParams, the effective load type is SmallStatic and the initial command reads all LOCKlienti rows.